Add a test that the desktop window's exit path asks to save a library that has changed, stays open when the user cancels and exits after saving when the user answers Yes. Today there is no coverage for that prompt. The tests that need to click through modal dialogs all depend on a dialog-answering helper that is private to the slideshow save tests, so other test classes cannot answer a modal prompt without copying it. That helper should be usable from any test class, and the existing slideshow save tests must keep working as before.

The slideshow save tests have a private static Answer helper. It starts a WinForms Timer with a 150 ms interval. On each tick it looks for a visible modal form in Application.OpenForms and runs the next step against it. It skips a tick while the form it last answered is still visible. Once the action returns, it asserts that every step was used. The helper has no dependency on slideshow types, yet it is private, so the exit test I want in the desktop window tests cannot reach it.

I am moving the helper, with its body unchanged, into a new public static class named Dialogs. It goes in the shared test support file next to the settings loader, and that file gets using directives for System.Linq and System.Windows.Forms. I prefer this to copying the helper into the window tests, because the copies would drift apart. A base class would also work, but it would tie unrelated test classes together for the sake of one method. All three Answer call sites in the slideshow tests become Dialogs.Answer. One of them uses the Close step, and another passes several steps, including SaveAs(null). None needs any other change.

The new test adds a PPT to the library so that it needs saving. It calls ExitPPTDesktop through the existing reflection Call helper. First it answers the prompt with the Cancel button and asserts that the method returns false and that library.NeedToSave is still true. Then it calls again, answers Yes, and asserts that the method returns true and that reopening the database file gives exactly one PPT. The step-count assertion inside Answer also checks that the prompt appeared each time.